The editor tests paint cells by calling a cell's UpdateLayerData with the current tool or its rubber. That skips the mouse handling a user actually goes through: button down over a cell, a frame, then release. Painting and erasing can therefore break in the input path while the tests still pass. One test also hand-sizes the board's viewport to make cells reachable, which hides whether the test host sets the board up properly. The tests should paint and erase the way a player does, with the left button for the tool and the right button for its rubber, and should share one way of doing it.

Two test classes each define their own private Cell(x, y) helper. It looks the square up through ServiceLocator.Instance.Board.TryGetSquare. The tests then call UpdateLayerData on the square directly, passing tools.CurrentTool or tools.CurrentRubber. That goes straight into the data layer, so nothing checks that a mouse press over the cell picks the right tool for the button. In each test an extra EngineLoop.Frame() follows the rubber call so the counts can settle. The first test also finds the board's "Viewport" and sets its sizeDelta to 5000 by 5000. Probably that is because the cells otherwise sit outside a zero-sized viewport and could not take pointer events.

I'll move Cell into a shared internal static class in Tests.Editor and add Paint(x, y, button) beside it. Paint calls EngineLoop.MouseDown on the cell's gameObject with the button, runs a frame, calls EngineLoop.MouseUp, and runs another frame. Holding the button for a frame matters because the editor probably paints while the button is held, not on the press event alone. Releasing afterwards keeps the next Paint call from carrying over a drag. Button 0 means the current tool and 1 means its rubber, which matches the comment in the test that the right button erases with the rubber. Both test files import the helper with a static using, so Cell(…) keeps working unchanged where tests still need the square itself, for example for MouseDown in the spawn-pattern step.

The viewport hack belongs in the host scene builder rather than in a test. There I'll add a "Viewport" RectTransform under the board, size it to Screen.width by Screen.height, and wire it to the board's Viewport field. With that in place the per-test sizeDelta line goes away. Paint already runs frames, so the standalone frame after the rubber call in the first test is no longer needed. The second test keeps its trailing frame before counting base squares. That frame is harmless.

The existing assertions are what pin the behaviour down. After the left-button paint, the Color2 drop count and the Box1 obstacle count are each 1, and the level-limit input resets to "0". After the right-button paint at (1,1), the Color2 count is 0, the drop type is None, and the Color2 level limit stays 5. In the second test, erasing a base cell leaves 29 base squares. If the input path routes buttons wrongly, these now fail.